Under Mono, a single device's window becomes sluggish while logging. Its record table holds one row for every second of the day, and the table is repainted on every new record. Each repaint costs time in proportion to that row count, so the window and the application slow down. I want the window to stay responsive. It should keep the same content: date, time and each channel's value with its unit. It should still follow the newest record while "follow newest" is ticked, and a stored day's graph should still be drawn up to the record the user picks.

Right now the window uses a DataGridView in virtual mode with RowCount set to ConstantValues.RSecondsInDay, so it has one row per second of the day, matching the LogManager's list. Cell values come from grid_CellValueNeeded. That handler looks up a LoggingData property by reflection, using each column's Name ("Date", "Time", "Kanal_1" and so on). Setting the Counter calls grid.Invalidate on the UI thread. On Mono, the DataGridView's repaint scales with its row count, so with a full day of rows every invalidate is expensive. Rows cannot simply be dropped, either: the earlier comment notes that Mono removes rows one by one. So the cost lies in the control itself, not in how it is fed.

I am replacing it with a ListView in Details view and VirtualMode, with VirtualListSize set to the same RSecondsInDay. A virtual ListView only asks for the items it draws, so the day-long length should stop mattering on repaint. I considered keeping the grid and trimming RowCount to counter + 1 as logging grows. But that still runs into Mono's per-row handling, and growing the grid every second just moves the cost elsewhere.

In the new RetrieveVirtualItem handler I drop the reflection and build the ListViewItem directly from record.Date, record.Time and Kanal_1 through Kanal_5. The grid handler could leave the value unset for rows past counter, but a virtual ListView needs an item for every index it asks for. When there is no LogManager yet, or ItemIndex > counter, I return an empty ListViewItem. Because the subitems are listed by hand, they only line up with the headers if ChannelCountPerDevice is five. I should check that constant, since the header loop still iterates over it. The columns get fixed widths (80, 60, and 64 per channel), so I am widening the left panel from 460 to 490 to fit them.

Three things depend on the old grid. UpdateScroll used to set CurrentCell, because Mono's grid ignores FirstDisplayedScrollingRowIndex. Now it calls records.EnsureVisible(counter). The graph used CurrentCellChanged to repaint and CurrentCellAddress.Y to find the newest point of a stored day. Those become SelectedIndexChanged and SelectedIndices[0], and I guard on Count > 0 in place of Y >= 0. MultiSelect is off, so only one index is ever selected. The graph-loading method has a local ArrayList named records, which would shadow the new field, so I am renaming it to dayRecords.

Nearby, the MDI parent now adds the form to deviceForms before setting MdiParent. That way MdiChildActivate finds the form already listed and activates its logging, and the MdiParent assignment still comes only after the form is built. On the test side, forms and drawing go through libgdiplus, which cannot handle two threads at once under Mono, so parallel test runs are turned off. Tests that open program windows also go into a shared collection.

A test should build the form with a device and a LogManager and set a counter. It should then fetch virtual items and check two things: indices up to the counter carry the record's date, time and channel values in column order, and indices past it come back empty rather than throwing. It should also check that with no selection the graph's newest point falls back to graphCounter, and that it follows the selected index for a stored day. Finally, it should check that UpdateScroll runs without error at both the first and the last second of the day.